The multivariate batch nodes (PLS, PCA and related) no longer build against the current STAMSPC interop. Assigning the string and array settings on the startup dialogs and results objects (Variables, BatchCodes, TimeCodes, FactorCodes, ResponseCodes, TimeCodeForDependents, the selected component lists, SelectedTimeCode, TrajectoryVariable, SelectedBatchesForTrajectoryPlot) with ordinary property syntax is not accepted. The nodes need to compile again and pass exactly the same values to the analysis under exactly the same conditions as now. Users should see no change in behaviour, only working nodes.

Right now this node gets the TMPLSStartup dialog from analysis.Dialog. It assigns the variable selection string to startup.Variables. It then sets ResponseCodes, BatchCodes, TimeCodes, FactorCodes and TimeCodeForDependents, each only when its guard holds. The guards on BatchCodes, TimeCodes and FactorCodes check the group's variable count, check for an empty code, and reject the "*" placeholder. Later, on the results object, it sets the two component lists, SelectedTimeCode, TrajectoryVariable and SelectedBatchesForTrajectoryPlot the same way, with plain property assignment. The sibling PLS and PCA nodes follow the same pattern.

The compiler rejects these assignments. The most likely cause is that the interop now exposes these members as parameterized COM properties. Such properties probably carry optional arguments, and C# cannot write to them with "x.Prop = value". It only sees the generated accessor methods. So the fix is to call the setters directly: set_Variables, set_BatchCodes, set_TimeCodes and so on, each with the same argument as before. I could add a wrapper or helper around each COM object, or switch to dynamic so the binder resolves the property at runtime. Both would hide the problem rather than fix it. Dynamic would also give up compile-time checking across every node, all for a single-argument setter call. Calling the accessor directly is the smallest change and keeps the code readable next to the comments that describe each setting.

I am deliberately not touching members that still compile as plain properties. In this file these are startup.CategoricalResponse = -1 and results.ContributionBatch = result.ContributionBatch. The TMPLSResults-based node elsewhere does need set_ContributionBatch, and the PCA node needs it on its results object. In this file I will let the compiler decide rather than guess, so each assignment changes only where the build asks for it. The same goes for the PCA node, where assigning SelectedFirstListOfComponents on its own results object probably still compiles. I only change what fails.

None of the guards or arguments change. The "*" and empty-string checks still decide whether a code is sent at all. The IsRawData check still gates both TimeCodes and TimeCodeForDependents. The array lookups behave exactly as before: specs.TimeCodeArray indexed by SelectedTimeCodeIndex, and the parsed FifthVariableString indexed by TrajectoryVariableIndex. That includes how they fail when an index is out of range, which is what the existing comment about SelectedTimeCodeIndex warns about. SelectedBatchesForTrajectoryPlot still goes through ArrayToObjectArray<string>() and is only set when the batch array is non-null and non-empty. One thing still needs a look: whether any setter now takes an optional leading parameter whose default differs from what the old property write did. The single-argument calls should match, but I should confirm against the interop signatures.

Other nodes in this namespace use the same dialogs. These include the PLS startup with Variables, ResponseCodes and FactorCodes, the TMPCA startup, and the other TMPLS node. All of them need the same treatment, or the assembly still won't build. I'll work through every compile error in the project rather than only this file.

Testing COM interop is awkward, so the main check is an end-to-end run of each node against a small batch dataset. The runs should cover these cases: raw versus non-raw data, a categorical response with specific response codes, batch, time and factor codes given versus "*", and a non-empty trajectory batch selection. For each, the produced spreadsheets and plots should match what the nodes produced before the interop change. A smaller regression check should confirm that a "*" code still leaves the dialog default in place.